Database import and export runs that end with a positive nonzero exit code are treated as successful, even though the tool failed. In addition, the failure message embeds the full command line, including the password. Any nonzero exit code should count as a failure, and the reported arguments should not show the password.

Right now, once no error lines have been seen, the import path and the export path each check the process's exit code with `proc.ExitCode < 0`. A tool that returns a positive error code, which is the usual convention, slips through and the operation is reported as successful. The fix is to treat any `ExitCode != 0` as failure, so that 0 is the only success value. The comment in the import path needs the same wording change.

The failure text is built from `RS.CDB_IMPORT_FAILED` and `RS.CDB_EXPORT_FAILED`, which are passed `proc.StartInfo.Arguments` verbatim, so the password can land in logs or the UI. I'll pass `spaceArgs` instead and replace the password with `****` when it is non-empty. The empty check matters because `Replace` throws on an empty search string. I'm assuming `spaceArgs` holds the same argument string that was given to the process; that still needs a look. Tests should pin three things: a positive exit code yields failure, exit code 0 with no error lines yields success, and the reason text contains no password.